When the item show-off menu finishes its flight animation, it always destroys the shown item. Callers that want to keep using that object afterwards cannot. They need a way to keep the item alive, while existing callers still get it destroyed by default.

Today the OnComplete callback of the flight sequence calls Destroy(itemGO) and then Close(). The sequence joins a DOScale to 0 over .6f, and ShowAsObservable completes when the menu closes. Nothing in ShowSetup lets a caller opt out of the destroy. I'll add a destroyItemOnEnd field to ShowSetup and set it to true in the constructor, so every existing Create() caller keeps the current behaviour. I'll also add a fluent DestroyOnEnd(bool) setter in the same builder style as the rest of ShowSetup. In OnComplete, the destroy becomes conditional on that field. Close() still runs either way, so the observable completes in both cases. I'll update the comment so it no longer says the item is always destroyed.

One edge case: the scale tween still runs, so a kept item ends at scale zero. Callers will probably need to restore its scale. Whether itemGO is parented under the menu, and so goes away with it anyway, still needs a look. A test should pin down three things. With the defaults, the item is destroyed. With DestroyOnEnd(false), the item survives after close. In both cases ShowAsObservable completes.